Under Mono, the in-place editors that appear over a list row when a cell is clicked can end up hidden beneath the list's rows. They are then neither drawn nor clickable. Examples are the menu item name text box and the next-item combo box. Editing those cells should show a working editor on top of the row, as it does on Windows.

In the menu list's cell-click handler, I size and place txtMenu_ItemName or cbxMenu_NextItem over the clicked subitem, call Show(), and then focus it. On Mono, a control whose window is first created when it is shown gets stacked under the list's rows. The user sees nothing and clicks fall through. The lookup screen already works around this for its key-field radio buttons by removing them from lvwLookup.Controls and adding them back. I am turning that workaround into a general static OnTop(params Control[]) that re-adds each control to its own Parent. That lets me reuse it here and for the lookup NumericUpDowns and the startup prompt, rather than write one helper per list.

The call has to come right after Show(), because only then does the window exist. It also has to come before Focus(), since removing and re-adding the control could drop focus. It relies on each editor already being a child of the list, so Parent is the list. That is probably true for these editors but is worth confirming. A test should click a cell through the X server and check that the editor, not the row, receives the click. The lookup length up-arrow test does this. A similar test could cover the menu editors.